Test fixtures across the suite each carry their own copies of the same helpers. They write private fields through raw reflection, build inactive GameObjects and set up save data by hand. These copies drift apart and add noise. The test files should share one set of helpers so setup reads the same everywhere.

In this file, CharacterRig writes the private "image" field of CharacterAnimationSwitcher itself. It calls typeof(...).GetField with NonPublic | Instance flags and then SetValue, and it needs a System.Reflection import only for that. ShopScene, Job03 and Job12 each define their own Set helper that does the same thing. Job30 repeats that lookup inline, and several fixtures also carry their own Off and DataStorage/Models.Load boilerplate. I am moving Set (and Off, SaveData and Dialogs) onto EngineTest so every fixture calls the same helper.

CharacterRig is a static class, not an EngineTest subclass, so it cannot call an inherited method. That means EngineTest.Set has to be a public or internal static, and I call it by qualified name. The behaviour must stay the same: Set looks the field up on o.GetType() with NonPublic | Instance, which here is CharacterAnimationSwitcher, so "image" still resolves. Nothing new needs testing. The existing animator tests that use CharacterRig should still pass, which shows the field is still assigned.